On the inventory detail report screen, a branch validation error never shows up. The other fields report their errors, but the branch field stays silent when it is invalid. Separately, the product category drop-down does not show category names, so users cannot tell the entries apart. Other report screens have the same unreadable customer, vendor, account and category pickers. Branch errors should appear under the branch field the way other errors do, and every picker should show each item's name.

In this view the branch error label binds both its IsVisible and its Text to "ProductLedgerReportParams.ValidationErrors[BranchId]", through ValidPropertyConverter and FirstValidationErrorConverter. The existing comment notes that the other fields here read InventoryDetailParams, so the branch error only appears if the view model exposes a ProductLedgerReportParams path. That is probably a leftover copied from the product ledger screen. If this screen's view model has no such property, both bindings fail silently: visibility never becomes true and the text stays empty. A similar mismatch exists in the sale return report view, which reads CustomerRefundReportParams.

I will point both bindings at InventoryDetailParams.ValidationErrors[BranchId], matching the other fields, and drop the stale comment. I will not add a ProductLedgerReportParams alias to the view model, because that would hide the copy-paste error instead of fixing it. I still need to check that InventoryDetailParams actually stores branch errors under the BranchId key.

The category SfComboBox binds DataSource to ProductCategoryList but sets no DisplayMemberPath. Items probably render through ToString, which would give type names. I will set DisplayMemberPath to "Name" here and on the customer, vendor and account pickers in the other report views, including the ProductWiseProfitReport category box that passes null today. I should confirm each item type has a Name property. A test should check that a branch error on InventoryDetailParams makes the label visible with the first message, and that the category picker displays names.